The Inventory Physical Worksheet by Consignment form always opens with the batch, UOM, group-by and sort-by combo boxes on their first entry, even when the user had previously chosen something else. The user has to pick the same options again every time. The form should open on the saved selections. Batch and UOM should still fall back to the first entry when the batch-number or multi-UOM module is switched off.

Right now the constructor fills cbBatchOption, cbUOMOption, cbGroupBy and cbSortBy and then forces each SelectedIndex to 0. That guarantees the option properties never return null, but it throws away whatever myFormHelper.Criteria holds for BatchOption, UOMOption, GroupBy and SortBy. I want each combo to start on the criteria value instead. Casting the enum to int works as an index only because the items come from Localizer.GetEnumStrings, which presumably lists them in enum declaration order. The enums' underlying values should probably run from 0 in that order, and that still needs a look.

Batch and UOM need a guard. If ModuleControl.GetOrCreate(myDBSetting).ModuleController.BatchNo or MultiUOM is not enabled, a leftover saved value could select an option that makes no sense, so those two fall back to 0. GroupBy and SortBy have no module dependency. A test should open the form with non-default criteria and check that each combo shows them. It should also turn each module off and confirm that its combo lands on index 0.